The Last.fm upcoming-events connector ignores its first plain Update() after being set up for an artist. Nothing is fetched unless the caller forces the update. A new artist search should load data on the first normal call, and later calls should still be skipped while a request is in flight.

The constructor sets the cache timeout to one second and builds DataRequest. It also sets IsUpdating to true, even though no request has been sent yet. Update(forceUpdate) only proceeds when IsUpdating is false or forceUpdate is true. So the first unforced Update() does nothing, and the existing comment even admits this. The flag is supposed to mean "a request is running", and at construction none is. So the fix is to start IsUpdating as false, not to have callers pass forceUpdate or to loosen the guard. Update still sets the flag to true before sending. The guard stays as it is, so repeated calls during a fetch are still skipped. The comment that describes the skipped first call must be reduced to describe only the in-flight skip.

The sibling Last.fm search class has the same initial flag, and I'm changing it the same way, along with its comment. I'll probably also raise its Failed event after a failure clears the flag. A test should check that a freshly constructed connector sends a request on Update(false). It should also check that a second Update(false) before any callback returns without sending, and that Update(true) still sends.